The user edit dialog has a couple of small readability issues. Loading the enable checkbox wraps an already-boolean comparison in a redundant `? true : false`. The save path keeps the database status in a one-letter variable `s`, which reads poorly next to the comments about inserting, updating and showing the status on failure. Tidy both without changing how the dialog behaves.

When the dialog loads a user, it sets `checkBoxEnable.IsChecked` from `order.Enable == EnumEnable.启用 ? true : false`. The comparison already yields a bool, so the conditional adds nothing. Assigning the comparison straight to the nullable `IsChecked` gives the same value. The save handler has the same kind of clutter. It picks `order.Insert()` when `Id` is -1 and `order.Update()` otherwise, and stores the resulting `EnumDatabaseStatus` in `s`. It then compares `s` with `操作成功` to decide whether to close, and passes `s.ToString()` to `MessageWindow.Show` if not. I'll rename it to `result` so the success check and the error message read naturally.

None of this changes behaviour. The checkbox still ends up true only for `启用`. The write-back still maps an unchecked box to `否` and anything else to `启用`. The insert/update choice, the close-on-success and the message on failure all stay exactly as they are. The variable is local, so nothing else refers to it. No new test is strictly needed. If there is coverage, it should keep confirming that an enabled user loads as checked and that a failed save leaves the dialog open and shows the status name.